When a device notification is saved, the alert type is not always stored as the enum's real numeric code. The value is forced into a single byte first, so a code outside that range is stored wrong. The stored value should equal the enum's numeric code exactly.

Today the insert binds the "alertType" parameter as (int)(byte)notifyDevice.Type. The detour through byte does nothing useful. If the enum's underlying type is wider than byte, which it probably is, any member above 255 is cut down to its low eight bits. A negative member also wraps to a positive number. The row then holds a different alert type from the one the caller set, with no error. If the enum happens to be byte-backed, the detour changes nothing. Either way it is dead weight and the comment describing it is misleading.

I will cast straight to int and update the comment to match. Values are then always the enum's numeric code, not its name, and every member that fits in an int is kept. I need to check a few things. The column type must be able to hold the full int range. Any code that reads the column back should cast from int and not assume a byte. I should also check whether any existing rows were already stored with truncated values.

A test should save a notify device with an alert type whose numeric value is above 255, or negative if the enum allows it. It should then assert that the stored value equals (int) of that enum value. A second case with an ordinary small value should confirm that behaviour stays the same for it.